The construction of the sentry payout configuration carries redundant explicit byte casts on literal zeros in the Skip and Exact branches. The fallback branch already passes plain zeros. The cleanup should make all three branches consistent and easier to read, without changing what gets sent.

In the config getter, each branch builds a SentryPayoutConfig. The Skip branch passes (byte)0 as the fourth argument, and the Exact branch passes (byte)0 as the third. The final fallback already calls the same constructor with bare 0, 0. That means the compiler accepts an integer constant literal there and converts it implicitly, assuming those parameters are bytes. The casts on the zero literals add nothing. The real casts are different: _numberOfOccurrencesToSkip and _lineNumberToParseOn are truncated to their low 8 bits, as the comment says 300 becomes 44. Those have to stay, because variables don't convert implicitly.

So I only drop the casts on the literals. Behaviour stays identical, and the comments about truncation and Exact mode forcing case sensitivity off with no keyword still hold. Any existing test that checks the produced config per mode should pass unchanged, including the truncation case.